When a user closes the window of a fixed message board, the next message does not open a fixed board again. It comes back as a floating board instead. A closed board should reopen as the same kind of board it was, so that a fixed board stays fixed and shows the new message.

The visibility setter handles a form the user has already closed. When Form.IsDisposed is true, it replaces the form with a hard-coded new frmMsgFloating. That is right for a floating board and wrong for a fixed one. A MsgClass built with FIXED_MSGBOARD silently turns into a floating window after the user closes it once. The setter already holds the old Form, and its runtime type is still readable after disposal. I can create the replacement from Form.GetType() through Activator.CreateInstance. This needs no switch on board kinds and covers any later form type, as long as each form type has a public parameterless constructor, which probably needs a check. The replacement is still fresh and empty, and the subscriptions made in the constructor are still not carried over, so I will update the comment to say so.

The test builds a fixed board, shows a message, and closes the last open frmMsgFixed. It then shows a second message and asserts that the newest frmMsgFixed's first control contains "File missing". That pins down both the type and the fact that the text reaches the new form.